The menu-module contract that every settings page and controller implements is named XDB, with a property H, a method E and a result type YDB. These names say nothing about their purpose, which makes the pages hard to read and extend. Give them descriptive names, and keep behaviour unchanged.

BackupSettingsPage, like ArtNetSettingsPage, DevicesPage, NTS, RTS, FTS and the two controllers, implements XDB. It exposes H, a boolean the host probably uses to decide whether to parse POST form data; here it returns true. It also exposes E, which takes the context, menu, sub-path, flag and form data and returns a YDB array, here a single PageResult. Those names are unclear, so I am renaming them to IMenuModule, ReadsFormData, GetPages and MenuResult. Adding descriptive aliases alongside the old names would leave two vocabularies in place, and a straight rename keeps one.

This is a pure rename. Bodies, return values and the true/false setting of each module stay as they are. Every implementer, the interface and result-type declarations, PageResult's base, and any caller that invokes E or reads H probably need updating in the same step, or the build breaks. A test should confirm that each module's ReadsFormData value and GetPages output match what H and E produced before.